The command identifiers in the shared remote-command enumeration follow no single naming scheme. Some carry an "e" prefix, some are C-style constants, and some request, response and notification ids are named just like the message classes they belong to. The command enumeration is being renamed so every member says what kind of message it is. This message handler has to keep dispatching each incoming request and notification to the same processing routine as today, under the new names. The internal product id also needs to be readable by other code in the same assembly.

Today the message handler takes the header's CommandId and switches over members of CapSureRemoteCmd. The names are QueryForLicensedApps, QueryForLicenseStatus, GetLicensePropertiesReq, GetConfigDataLicenseKeyReq, AuthenticateLicenseKeyReq, CheckLicenseReq, GetEncryptedMachineIdStrReq, E3LicenseNotif, E3ClearLicenseNotif and E3GetWindowsUserReq. Each case builds the matching message object, calls InitfromXml with the raw message and header, and hands it to the matching Process method. The E3 cases instead act inline: decrypting and hosting an acquired license, clearing the E4 license data, or logging and returning the user name. Several enum members share their exact name with the request class built in that case, for example GetLicensePropertiesReq. Others, like QueryForLicensedApps, don't say whether they are a request at all.

The need comes from the enumeration itself. Its members are being renamed to one pattern: the message name plus a ReqCmd, RespCmd or NotifCmd suffix. Every switch in the solution that names them has to follow, or the solution stops compiling. In this file that means each case label moves to the suffixed form: QueryForLicensedAppsReqCmd, QueryForLicenseStatusReqCmd, E3LicenseNotifCmd, E3GetWindowsUserReqCmd and so on. The bodies stay exactly as they are. The other dispatchers get the same treatment, including the handler that used the "e"-prefixed names and the TCP clients that switch on ImAlive and TURNLinkResp.

I'm only renaming labels, not replacing the switch with a lookup table or a registration map from command id to handler. A table would be a bigger behavioural change in code that gates licensing messages. It would also mix a refactor into what should be a purely mechanical rename. Leaving stale aliases on the enum would be another route, but it would defeat the point of having one naming scheme. With aliases, old names could keep creeping back in.

The main thing to watch is that the rename doesn't change the underlying numeric values. These ids travel in message headers between processes, so a renumbered member would silently route traffic to the wrong case. That depends on how the enumeration is declared, which still needs a look. I also need to check that each old name maps to the member it always meant. QueryForLicensedApps has to become the request id, not some response id with a similar stem. The brace-scoped cases for GetEncryptedMachineIdStrReq and the E3 messages keep their blocks and breaks; only the labels change. Some names elsewhere in the new scheme look unusual, such as the application endpoint request id. Whatever spelling the enum finally settles on, every caller has to use exactly that spelling.

Separately, INTERNAL_PRODUCT_ID goes from private to internal. Probably another class in this assembly now needs the same product id, and it's better to expose the single constant than to duplicate the literal 1001. internal keeps it out of the public surface. The value and the other constants next to it, LICENSE_SERVICE_URL, CHECK_LICENSE_TO and the day thresholds, stay as they are.

For tests, the useful check is a dispatch test. Feed the handler one framed message per command id and assert that the expected routine runs. That covers the license-properties, config-key, authenticate, check-license, machine-id and E3 notification paths. It pins the mapping, so a swapped label would show up. A second assertion should compare the numeric values of the renamed members against the values the old names had, so the wire format provably doesn't move. Beyond that, a clean build of the whole solution confirms no caller still uses an old name.